The grid tests cover only the hex grid's geometry, building shapes, path finding and the unit placement switch, all on a bare grid. Nothing checks the area's victory conditions or building connectivity in a running battle. Nothing shows that commanding the required number of troops wins, that a player troop reaching a tagged cell wins, or that buildings placed away from the building they need are orphaned. These tests also share the engine's global state with other engine-driven test classes. I want them extended to cover these behaviours and to run reliably alongside the rest of the suite.

Today every grid test starts from `MakeGrid`, which creates a `HexGrid` game object at a fixed offset and queries it for cell positions, shapes, paths and `CanPlaceUnit`. There is no level, no battle field and no frames being run. That is enough for geometry. But the rules that decide whether a battle is won, and whether a building is connected to the one it depends on, live in the level and battle field. They only come alive once a scene is loaded and updated. So I need a real battle scene in this file.

The host is global, and other engine-driven test classes use it too. Those include the AI tests, the units tests and the start tests. If they run in parallel with this class, they trample each other's scene and prefab registrations. I put the class in the shared "Engine" collection so xUnit runs them one at a time. I also call `Host.Reset()` in `MakeGrid`, so the older geometry tests no longer inherit whatever scene a battle test leaves behind.

To build the battle, I could load a real level through the player's scene table, as the start tests do. But then I would not control the objective. Instead I give `Host.SetSceneBuilder` a small builder. It creates a main camera and a UI camera, a `HexGrid`, the level object with `GPSetup` and `Level`, and a tag object marked "HexTag1". The test fills in `ConditionType`, `ConditionUnitType` and `ConditionTarget` directly. The tag sits slightly off the centre of cell (8, 2), so the test also checks that a tag maps to the cell it lies in, not only to an exact centre.

The game still needs its mandatory data prefabs and unit models. So I register tuning prefabs, a sprite atlas built from the `ManagedTextureID` names, the GUI skins and text assets. I also register mesh stubs for the HQ, market and blacksmith models, and animated samurai models with the Root/Hips/Spine nodes. The resources folder is found relative to the test file through `CallerFilePath`. This mirrors what the other engine test files set up. Keeping the setup local keeps each file self-contained, though a shared helper may be worth a later look. After loading, I assert that `Level.TheLevel.LevelStarted` is true, with the log lines as the failure message, so setup problems surface clearly.

The edge cases matter most. For the troop-count objective, the target is "2" samurai. An enemy samurai must not count, and a left-side samurai that is placed and then destroyed must not count either. So the level is still not ended with one living troop, and it ends in victory with two. For the occupied-cell objective, an enemy stopped on the tagged cell for several frames must not win. Then a player samurai sent with `Go()` from (6, 2) must end the battle in victory, standing on the tagged cell. I bound the wait at 3000 frames so a broken path fails rather than hangs.

For orphaning, I use a timed-survival battle. I place an HQ at (3, 1), a market at (10, 1) and a blacksmith at (12, 1). After `CalculateBuildingDisruptions`, both the market and the blacksmith are orphaned, so the dependency propagates down the chain. A market reticule queried at (5, 1) is OK, and at (6, 3) it is `Unconnected`. Then a second HQ at (8, 1) reconnects the chain, and both buildings stop being orphaned.